The Texas Hold'em card pool code still uses single-line `if` statements with no braces, for example around adding the Animator and CardPrefab components and around removing a card from each PlayerControl's DrawCardList. The house style needs braced blocks, so this file should be brought into line. Behaviour must not change.

When the pool creates a card object, it adds an Animator and a CardPrefab if they are missing. When a card goes back to the pool, it adds the card to its key's list if it is not already there. It then walks every PlayerControl from FindObjectsOfType and removes the prefab from DrawCardList when the prefab is not null. All four of these guards are single-line `if` statements without braces. That is easy to break later: a second statement added to one of them would run unconditionally. The PlayerControl and player-spawning code is being brought into the same braced style, so this file should match it.

I am only wrapping each body in braces. I will not merge the conditions, reorder them, or use null-conditional shortcuts. Those would mix a behaviour risk into a style cleanup, and Unity's overloaded null check makes `?.` unsafe on components anyway. Because nothing changes at runtime, no new test is needed. The existing card-pool and table tests should still pass unchanged.